When the named pipe client cannot reach the server within the 5000 ms connect window, the resulting timeout ends the connect loop with an exception. IO errors, by contrast, are retried after the reconnect delay. A server that starts slowly should be waited for the same way, so a timed-out attempt is retried until it connects or is cancelled.

EnsureConnectedAsync loops on tempClient.ConnectAsync(5000, token). Today only an IOException is treated as "server not up yet": it raises attempt, logs a warning, waits ReconnectDelayMilliseconds and tries again. A connect that runs past 5000 ms raises TimeoutException instead. That type is not an IOException, so it falls through to the general handler and is rethrown. The comments even document this. In practice, a server that is merely slow to create its pipe kills the client's connection loop. The fix is to catch TimeoutException in the same retry branch with a filter, `ex is IOException or TimeoutException`. That keeps one retry path and its logging, and every other error is still rethrown. I prefer this to catching Exception broadly, which would also swallow real faults.

Cancellation through the token should still end the loop, probably as an OperationCanceledException rather than a timeout, but I want to check that the retry branch does not absorb it. Both the summary and the inline comment need rewording. A test should show that a timeout leads to another attempt, that an unrelated exception is still rethrown, and that cancellation stops the loop.